Reading a package's commissioning info deserializes the JSON right where it is fetched, using System.Text.Json. The commissioning model is growing, and other code, such as the commissioning workspace, needs to load the same data from a package entry or from a standalone file. Reading should live in one place and behave the same way everywhere.

Today TryGetCommissioningInfo returns null when the commissioning bytes are missing. Otherwise it calls JsonSerializer.Deserialize on those bytes directly, so System.Text.Json rules are baked into this class. The model class is getting Name, FirmwareVersion and BootloaderVersion on the application info, plus many new ParameterInfo fields such as Attributes, TagsString, Min, Max and Visibility. I want it to own its deserialization through Newtonsoft.Json, with a byte-array overload and a file-path overload of Load. Keeping System.Text.Json inline here would leave two serializers that can disagree on property naming and casing.

The change here is small. I keep the null guard, call CommissioningInfo.Load(commissioning), drop the System.Text.Json using and adjust the doc comment. Load decodes the bytes as UTF-8 before deserializing. A BOM at the start of the entry probably needs a check. A test should read a sample commissioning entry through this method and pin down that it still returns null when the entry is absent.